The battle scene that our host builds does not match what the game expects on a real phone screen. The main camera has a fixed size and sits at the origin, so it does not frame the field from the top wall down to the bottom line. On wide or tall screens the playfield gets cropped or shows empty margin. The intro banner's texts ("Title", "Start") are bare objects that never animate. There is also no closing banner text and no full-screen flash object for the battle code to use. The goal is a battle scene that fits the screen and has a working intro and flash.

Right now Build creates the main camera with only Camera, CameraShakeEffect and AudioSource, and places it at (0, 0, -10). The header comment says it shows x -5.4..5.4 and y -9.6..9.6, which is a plain 100-pixels-per-unit view of a 1080x1920 screen. The field is laid out for a 6.4-unit-wide wall span, though, and its bottom line sits below the centre. So the view is too wide, and it is centred on the wrong spot. I'll add CamResize and ScreenRatioAdapter to the camera so the width follows the screen's aspect, and move the camera to y -2.65. On 1080x1920 that gives 6.4 units across and about 11.38 high, running from the top wall to the bottom line. The header comment needs rewriting to say this. I'd rather let those components size the camera than hardcode an orthographic size, because a fixed size would break again on any other aspect ratio.

In the battle canvas, the banner children "Title" and "Start" are created as empty UI objects. BeforeFightingUI probably drives them by ID through DoTweenAnimationMc, and it also wants an EndText. I'll add a small BannerText helper. It creates a Text object with DoTweenAnimationMc and sets ID, intervalT, stay and dispearT from the arguments. "Title" gets ID 0 with 0.3/1/0.3, "Start" gets ID 1 with 0.1/0.2/0.1, and "EndText" gets ID 2 with 0.3/2/0.3, assigned to intro.EndText. Each text's pop, stay and fade should fit inside the time the intro shows it. I still need to check those timings against BeforeFightingUI. I'll also add a "FullScreenImage" with an Image and a FullScreenImageEffect, and wire its image field, since the battle code probably looks that effect up.

Several things change alongside this. Scene canvases gain UIRect so they fit the screen. The main scene's "UIbg" gains UIBGAdjust. The win/lose panes' buy-stamina panel uses RecoverTimeInGame in battle, with its HpWinPanel and HpLosePanle texts wired after both panes exist. HeroSpineController.playIdle gets a real implementation.

A test should build the scene and check a few things. The main camera should carry CamResize and ScreenRatioAdapter and sit at y -2.65. The banner's three texts should have IDs 0, 1 and 2 with the stated timings, and intro.EndText should be the "EndText" object. The flash effect's image should be non-null.